In the test scene, each chapter's customizer view gets six blank head placeholders. A Space Wolf's head configuration can point past the sixth head, up to index 7. Opening or stepping through a Space Wolves marine's appearance therefore runs off the list. The Space Wolf view needs enough heads for every index its configurations use.

Right now the loop over the chapter views adds placeholders to each TerminatorCustomizerView. It adds six bodies, six heads and nine adornment combos for every view, whatever the chapter. The configurations for Space Wolves index heads up to 7, so a wolf marine whose head index is 6 or 7 finds no placeholder in Heads. That breaks when his appearance is shown or cycled. The comment already says the placeholders should be as many as the configurations index, so the head count should follow that.

I'll give only the SpaceWolf view eight heads and leave the other chapters at six. I could raise every chapter to nine like the adornments, but extra heads there might let a step-through land on heads those chapters don't have, which would change what other tests see. A test should open each marine of a Space Wolves squad and step the sergeant's appearance through every head of his chapter. It should also check that the step-through doesn't fail past the sixth head.